The action for resetting the editor's display preferences does nothing when no preferences file is set, so the user cannot get back to the built-in defaults. When a file is set, it should load that file. Without a file, it should restore the defaults.

Inside a try that swallows every error, ActionPerformed checks `Editor.PreferencesFileName != null`. Only then does it copy a fresh `DisplayPreferences` into `Editor.Preferences` and clear `PreferencesModified`. The doc comment says the second branch tests the same condition and then loads the preferences file over those defaults. So with a file, the defaults are applied and immediately overwritten. With no file, both branches are skipped and nothing changes, which is the bug. The first condition is just the wrong way round. Flipping it to `== null` makes the two branches cover the two cases. I'm leaving the file-loading branch alone and updating the doc comment to match.

One behaviour shifts. Before, a file load that failed silently still left the defaults in place. Now a failed load leaves the current preferences as they were. That seems reasonable, but I should check the second branch to see what it does with `PreferencesModified`.

Tests should cover both paths. With a null file name, the preferences should equal a new `DisplayPreferences` and `PreferencesModified` should be false. With a file set, the loaded values should apply, and the reset-to-defaults path should not run.